Several crew config classes expose a formula identifier as `formulald` (backed by `m_Formulald`). The name reads like a typo for "formula id", which makes it confusing to find and to use at call sites. The property should be called `formulaId` in every config class that has it and in every caller.

The config class keeps an `EInt m_Formulald` that is filled from `dataR.ReadInt()` in case 8 of its read loop, and it exposes that value through the read-only `formulald` getter. A sibling config class has the same field, filled in case 6. Price code passes `conf.formulald` into `FormulaCaculator.CalcFormulaVal` together with the level or 0 and `conf.PriceFloats`. The lowercase "l" looks like a slip for "Id". I'll rename the field to `m_FormulaId` and the property to `formulaId`. I won't add an alias for the old name, since that would leave both spellings in use.

This only renames things. The field type stays `EInt`, it still starts at 0, and it keeps the same case index in each reader, so parsing and behaviour do not change. Every reference has to move with it, which includes both config classes and the two price callers. Other files probably use the old name too, so I'll search the project for `formulald` and make sure nothing still uses it. A clean build is the real check. A quick test that a loaded row yields the same price as before would confirm the value still flows through.